The doc comments on the consignment-stocktake part of ZWRemanent are written in Polish. Maintainers who don't read Polish can't tell what the methods return, what `dok_id` 0 means, or what the '|'-separated result strings contain. The other stocktake partials of the class are getting English comments, so this part should match. Every comment here should say in English exactly what the Polish says now: field order, field counts, status codes and error return values. Identifiers, SQL and behaviour stay as they are, so nothing that calls this code changes.

This partial of ZWRemanent covers the consignment stocktake, the `remanent_komis` items still open and counted on the terminals. Every summary and inline comment in it is Polish. That covers the class summary and the comment on `SqlPozycjiKomisu`. It also covers the docs on `PodsumowanieRemKomis`, `ZaladujArtykulyDoEksportuRemanentKomis`, `ZwrocListeNiezaokoczonychLokKomisowych` and `ZamknijMinusRemKomis`, plus the note on the `Ilosc` helper. The sibling partials (PlusR/MinR documents, the partial stocktake, import/export) are being translated in the same pass. I want this file to use the same vocabulary: "stocktake" for remanent, "snapshot" for migawka, and "consignment" for komis. Domain names like PlusR, MinR, RZ, PZ and CLArtRemKomis stay untranslated.

I'm changing only comments, not identifiers. Renaming `PodsumowanieRemKomis` or `ZaladujArtykulyDoEksportuRemanentKomis` would probably ripple into callers and remoting contracts I'd have to chase. It would also turn a documentation pass into a behaviour risk. The odd spelling in `ZwrocListeNiezaokoczonychLokKomisowych` stays for the same reason.

Precision matters more than fluency, because these comments describe wire formats. The summary string has four values in a fixed order: shortage quantity, shortage value, surplus quantity, surplus value. Shortages are negative, and the sums follow the CLArtRemKomis export. The export method returns 17 '|'-separated fields in the CLArtRemKomis constructor's order. The English must keep both the count and the list of omitted fields: remarks, date added, snapshot and lock. The unfinished-locations method lists status N only and formats each entry as "warehouse: location". For `ZamknijMinusRemKomis` I have to keep every part of the contract:
- shortages of counted items go into a consignment MinR;
- `dok_id` 0 means a new MinR per warehouse;
- the stocktake items are closed, and each MinR is closed like any other;
- the return value is the number of MinRs closed, or -1 on error.
The `Ilosc` note has to keep both facts: trailing zeros are dropped (5.000 → 5) and NULL yields 0. I'll phrase the method summaries as "Returns …" / "Closes …" to match the siblings.

The SQL string stays byte-for-byte the same. Only the comment above it changes: it becomes "items of the warehouse's open consignment stocktake with the article, user and RZ quantity". The translated comments must not claim anything the code doesn't do. For example, I shouldn't invent which warehouses "the branch" covers beyond what the Polish says.

There's no runtime behaviour to test. What should hold is that the project still builds and the XML doc comments stay well-formed. A quick scan of this file should also show no Polish prose left in comments. Polish identifiers and literals remain, on purpose.